Three Linux test classes — the X11 capture tests, the platform tests and the streaming tests — each declare their own copy of the same libX11 P/Invoke bindings. Each also repeats the same steps to open a coloured, named top-level window for capture to find. The copies have already drifted. The platform test never waits after mapping its window, while the others pause. The streaming test never checks that the display opened. I want one shared way for tests to show a test window, so every test gets the same setup and waits consistently before capturing.

Right now the X11 capture tests' constructor asserts that `_display` is non-zero. It then creates a simple window under the default root window, stores `WindowName` on it, maps it, syncs and sleeps 200 ms. The streaming tests do the same steps with their own name, but without the display assertion. The platform XWayland test does the steps at different coordinates with a green background and skips the sleep. Each class declares its own private `XOpenDisplay`, `XCreateSimpleWindow`, `XSync` and the rest, all against `libX11.so.6`. The duplication is the problem: the copies already differ in checks and timing.

I'll put the helper in the X11 capture test class, because it already owns the constructor logic I'm generalising. It will be an internal static `ShowWindow` that takes the display, name, position, size and colour. It asserts the display is open, creates, names, maps and syncs the window, sleeps 200 ms, and returns the window handle. The constructor then becomes a single call to it. A shared base class would also remove the duplication. But the three classes differ in what they implement (two are `IDisposable`, one isn't), so a static helper is the smaller move. The extern declarations become internal so the other classes can call `X11CaptureTests.XOpenDisplay`, `XDestroyWindow` and `XCloseDisplay` directly, and their own private copies can go.

The other changes are needed in those two files. The platform test replaces its inline window code with the helper and routes its cleanup calls through the capture test class. The streaming test initialises `_display` through the shared binding, shows its window through the helper and discards the returned handle as before. It then closes the display the same way. The streaming class keeps its `setenv` import from `libc`, since that one isn't shared.

There are side effects to accept. The platform test now gains the 200 ms settle delay and a non-zero display assertion it didn't have. That probably makes it less flaky rather than changing what it checks. The streaming test gains the same assertion, so a missing X server now fails with a clear message instead of later inside capture. No new test is needed. The existing capture, XWayland and streaming tests, each still finding its named window, are what show the shared helper behaves like the old inline code.